The boss Yao state scripts don't agree on how to name their FSM states. Some use old unprefixed enum members, some a separate enum, some integer list constants. EBYS_Idle even registers under the Hover id. The result doesn't compile cleanly and has colliding or wrong transitions. Every state should sit on one consistent set of ids.

EBYS_HoverDown registers itself with EnemyBossYaoStates.HoverDown. When it finishes descending, it snaps to ebys_idle.fromVec_.y and sets oriY_. Then it jumps to EnemyBossYaoStates.Idle. Other scripts mix EBYS.* and EnemyStateList constants. EBYS_Idle registers with ES_Hover, which probably collides with EBYS_Hover. The state enum appears to be moving to ES_-prefixed members, so the bare names here need updating to ES_HoverDown and ES_Idle. This file is one piece of that sweep. I'm not introducing an alias or a mapping layer, because a single enum keeps AddState and ChangeState ids in one place.

Every other EBYS script has to switch to EnemyBossYaoStates.ES_* at the same time. That includes Hover, Dash, Chase, ChaseLand, SpawnMinion, MeleeReturn and the shooting states. I still need to check the enum definition itself and any remaining EnemyStateList users. A test should confirm that each state id is registered exactly once. It should also check that HoverDown hands off to the state EBYS_Idle actually registers.